The methods that build the default Button and CheckBox styles keep the style they are assembling in a local variable whose name says it is a bindable object. It is not; it is a Style, and the misleading name makes these methods harder to read and easy to misunderstand when someone adds or changes a setter. I want the local in both methods to be named for what it actually holds. The returned styles, their setters, values, theme colours and visual states must stay exactly as they are today. This is a readability fix only.

Right now CreateButtonStyle constructs a Microsoft.Maui.Controls.Style targeting Button and stores it in a local called bindable. It adds setters for text colour and background colour through ThemeValue, the OpenSansRegular font family, a font size of 14, a corner radius of 8, padding of 14 by 10, and 44 minimum height and width. It then builds a CommonStates group with a Normal state and a disabled state, wraps it in a VisualStateGroupList, adds that as a setter for VisualStateManager.VisualStateGroupsProperty, and returns the local. CreateCheckBoxStyle follows the same shape for CheckBox, with a theme-driven Color setter, the same 44 minimums, and the same state group setter.

The problem is only the name. Calling the local bindable suggests the code is working with a BindableObject instance, perhaps a control whose properties are being set directly, when every statement actually appends a Setter to a Style's Setters collection. Someone skimming could think the values are applied immediately to an element rather than stored for later application, which matters when reasoning about the visual state groups: they are deliberately placed in a setter so each button using the style gets them, as the existing comment says, and a misleading variable name works against that explanation.

I will rename the local to style in both methods and update every use, including the final return. I considered more specific names such as buttonStyle and checkBoxStyle, but each method builds exactly one style and the method name already says which control it targets, so plain style reads cleanly and keeps the two methods parallel. I also noticed the obvious repetition between them, the two 44 minimum setters and the CommonStates construction, and a shared helper is tempting. I am leaving that alone; it would change structure, and this task asks for a naming fix with no behaviour change.

The edge cases are about collisions. The lowercase style must not clash with another local or parameter in either method; the other locals I can see are commonStates, visualStateGroups and disabled, so that is fine. It also does not collide with the Style type, because every type reference here is fully qualified, and C# distinguishes the casing anyway. The comments inside the methods talk about the group, the state and the setter, not the variable, so they need no edits.

Since these are locals, nothing outside the two methods depends on the name. Other style-building methods in this file probably use the same bindable convention, though, and those still need a look so the naming stays consistent across the file.

A test should pin down that nothing observable moves. For CreateButtonStyle it should check that the returned Style targets Button, that the setter properties and values match today's, including the 14 font size, the 8 corner radius, the 14 by 10 padding and the 44 minimums, and that the VisualStateGroups setter holds a CommonStates group with a Normal state. An equivalent check for CreateCheckBoxStyle should cover the CheckBox target type, the Color setter, the minimums and the state group.